In DodajSolarniSustav the local names are misleading. A variable called solarniSustav holds a NamjenaSolarnogSustava (the system's purpose), and the created SolarniSustavMjesecno gets the awkward name solarniSolarniSustav. This makes the method hard to read and invites mistakes. Rename these locals so each name matches what it holds, with no change in behaviour.

Right now the method picks a NamjenaSolarnogSustava from NamjenaSolarnogSustava_Collection.Instance. It uses Find(3) when sluziZaPTV is false and Find(2) otherwise, and stores the result in a variable named solarniSustav. It then passes that to solarniSustavi.CreateSolarniSustav and keeps the resulting SolarniSustavMjesecno in solarniSolarniSustav before calling AddSolarniSustav. The purpose object is named as if it were the system. The real system then needs a doubled name to avoid clashing with it.

I'll rename the purpose variable to namjenaSolarnogSustava, matching its type. That frees solarniSustav for the SolarniSustavMjesecno that is actually a solar system. The branch values 3 and 2, the CreateSolarniSustav call and the AddSolarniSustav call stay exactly as they are. Nothing outside the method refers to these locals, so nothing else needs to change. This is a pure rename, so no new test is needed. Any existing test that adds a solar system for both sluziZaPTV values should still pass unchanged.